Parameters for database calls in VoIPCaseControl are typed with DatabaseLayerDBType member names that other forms and modules do not use. The person-id lookup uses dbtINT and the dialed-number searches use dbtSTRING. Across the code, the same kinds of value are tagged with several different spellings (Long, Int64, BigInt, INTEGER, VARCHAR, tmVarChar and others). The caller lookup by dialed number, and the loading of the person's name, address and city, should work against the consolidated type names used in the rest of the project, so the control builds and behaves as before.

VoIPCaseControl builds its parameters with AddDabaseLayerParameter in two places. The first loads name, address and city_id from person by id, and tags PersonId as dbtINT. The second searches person_data for the dialed number in two passes. The first pass finds stored values that contain the dialed number. Only if that finds nothing does the second pass look for stored values contained in the dialed number. Both passes tag the number as dbtSTRING. Elsewhere the same job is spread over Long, Int64, BigInt, INTEGER, tmBigInt, VARCHAR and tmVarChar. The parallel changes in other forms and modules move all of these to Number and String, so this control has to use the same two names.

I map the person id to Number and the dialed-number parameter to String in both search passes. The second pass rebuilds _ParamArray from Nothing before adding the parameter again. That has to keep the same type as the first pass, or the two queries bind the number differently. I won't touch the SQL, the LIKE patterns or the fallback order. It's a type-name alignment and nothing else. Number is a single type for ids, so whether it maps to a wide enough integer for PersonId still needs a look in the database layer.

A test should load a known person id and check that name, address and city come back. It should also pin both search directions: a short dialed number matching a longer stored one, and a longer dialed number falling through to the second pass. It should check that a number with no match still yields an empty list rather than keeping an earlier caller's results.